The options window's music and voice toggles are tested twice. The audio tests flip them by writing `Toggle.isOn` directly, while the menu tests now drive the options window the way a player does. I want a single place that covers switching music and voice off, exercised through real interaction.

The audio test `OptionsTogglesSwitchMusicAndVoiceOff` does the following in order:
- boots to the menu and opens `OptionsWindow` through `UIManager`;
- sets `isOn` to false on both `MusicToggle` and `VoiceToggle`, then runs for one second and expects nothing looped;
- requests `Music_MainMenu` and sound `S0001`, then runs briefly and expects nothing looped and `MenuSFX` not playing.

Writing `isOn` skips the click path a player actually uses. The menu-side options test, `OptionsBehindTheGateKeepTogglesAndOpenLinks`, is being reworked around `Game.Click` and stops assigning `isOn` itself. Keeping both copies would leave two tests of the same behaviour that can drift apart. So I will delete this one instead of converting it to clicks here too.

The risk is losing the second half of the check: that new music and sound requests stay silent after the toggles are off, not just that current audio stops. I still need to confirm that the menu test asserts that. If it does not, that assertion belongs there. The music-track test just above in this file stays as it is.